The accounts item stock report, both the statement and the daily-transaction views, builds its period dates from the date pickers' text with the legacy "dd/mmm/yyyy" pattern. Under .NET's Format these dates probably don't come out as day/month-name/year. So the "DATE : … TO …" heading and whatever else uses these strings get wrong or unformatted dates. The dates need to read correctly, with an abbreviated month name, on every path in this form. The same pattern is broken in other report and voucher forms and should be fixed there the same way.

In this form, Op_Dt and Ap_Dt in the main report routine, and hfdt1 and hfdt2 further down, come from calling the plain Format on dtpickerfrom.Text or dtpickerto.Text with "dd/mmm/yyyy". That pattern is VB6 syntax, where "mmm" means the abbreviated month name. Under VB.NET's Strings.Format it means something else: in .NET custom date formats "m" is minutes. Also, the argument is a String, not a Date, so it probably isn't read as a date at all. The result feeds t2, the "DATE : … TO …" line, and probably the SQL range against the temp table. So the heading and possibly the filtering are off.

I could parse the picker text into a Date and call ToString("dd/MMM/yyyy"). But the same "dd/mmm/yyyy" calls sit in the chip discount report and the journal voucher, which also has a "yyyy/mmm/dd" variant. Rewriting each one risks small mistakes, like mixing up mm and MM or changing culture behaviour. The smallest change that keeps the VB6 meaning is to call Microsoft.VisualBasic.Compatibility.VB6.Format. It takes the string, converts it as a date, and reads the format the VB6 way. The format strings stay exactly as they are. I need to confirm the project references the compatibility assembly. Anything that reads these strings back as dates still needs a look.

Edge cases: the picker text depends on the current culture's date format, so the compatibility Format has to parse it under the same culture. In the daily-transaction branch, both dates come from dtpickerto, and that stays as is. The numeric Format(maxjv, "0000") calls in the voucher are fine and stay untouched. A test should run the statement and the daily report with a known date. It should check that the heading shows the day, the abbreviated month name and the four-digit year, and that rows inside the range appear while rows outside it do not.